The grouping step of parameterization skips every element that is not a family instance. Cable trays and conduits therefore never receive their grouping and sorting values, even though the category switch further down is meant to cover them. Trays and conduits in the selection should get the same grouping and sorting parameters as other categories, while family instances keep behaving as they do now.

Right now the loop in Grouping does `if (element is not FamilyInstance instance) continue;`, so any non-FamilyInstance element is dropped before anything else runs. For a FamilyInstance, the family-name filter sends it to "Прочее"/"99" if its name contains none of the listed markers, or if it contains "x_OSTEC", because the `||` overrides the exclusions. Trays and conduits are system elements, not family instances, so the early continue stops them before they reach the category switch. That switch probably already has cases for them. I'm not removing the family-name filter, because it is needed for instances. Instead I'm changing the cast to `as FamilyInstance` and guarding the whole filter condition with `instance != null &&`. The existing `||` has to go inside the new parentheses. Otherwise a null instance would still evaluate `instance.Symbol` through the right side of the `||`.

With this change a null instance skips the catch-all and falls through to the category switch. I still need to confirm that the switch, and anything after it, never dereferences `instance` without a null check. Other non-family elements, such as wires, now reach the switch too, and they should simply match no case. The test should add a CableTray and a Conduit to the model and assert their results. The tray's grouping should become "Системы кабеленесущие" and the conduit's sorting should become "5". The existing family instance should still get "99".